The shared button bar has two problems. If a scene fills the checklist before the bar's Start has run, Start replaces it with an empty one. After that, marking a tool as done finds nothing, and the check button never reacts. The next-tip button also works only once per bar. After the first tap, later calls to ShowNextTipBtn still show and pulse the button, but tapping it does nothing. Both need fixing: an early checklist should keep its tools, and every showing of the next-tip button should take one tap and run that call's callback.

Start always sets dicChecklist to a new dictionary. InitCheckList also rebuilds it, so when a scene calls InitCheckList in the same frame the bar is created, Start runs later and wipes the entries. UpdateCheckList("cloth", true) then has nothing to find. The smallest fix is to have Start create the dictionary only when it is still null. I'll also update the field's comment: SetCheckIcon and UpdateCheckList now need either Start or InitCheckList to have run, not Start in particular. I'd rather not move the InitCheckList work into Start or make callers wait a frame, because callers already depend on the current call order.

In ShowNextTipBtn, the tap handler sets the EventTriggerListener on btnNextTip to enabled = false, and nothing turns it back on. A later call adds another handler, but the disabled listener probably never delivers the tap. The old handlers also stay subscribed. Their onClick is already null, but they would still run their disable and scale-down code on every tap. So each call should set the listener's enabled back to true. It should also subscribe a handler that removes itself from OnDown when it fires. That way a show that follows a tap runs only its own callback. I'm keeping the disable-on-tap, so a second tap during the scale-down does nothing, and the DOKill that stops the pulse stays as it is.

The test should fill the checklist through InitCheckList before the first step, then call UpdateCheckList and check that btnCheck has rotated. It should then call ShowNextTipBtn twice, with a pointer-down after each call, and check that the "first" and "second" callbacks each ran exactly once, in that order.